The symmetric-cipher interface's file methods, CifraFichero and DescifraFichero, declare their parameters as IO.FileInfo. Inside the library's own namespaces that name probably resolves to the project's IO namespace, not System.IO. The library should build, and callers should be able to encrypt and decrypt ordinary System.IO.FileInfo files.

The interface in Criptografia.CifraSimetrica declares CifraFichero and DescifraFichero with a partially qualified IO.FileInfo. The project also has its own IO namespace under Util, which holds FileCompare. Code nested inside the library's namespaces therefore probably binds IO to that namespace first and cannot find FileInfo there, or finds the wrong thing. The hash classes have the same problem with IO.FileInfo, IO.FileStream and IO.StringWriter. I will write System.IO out in full everywhere rather than add an Imports System.IO line. Qualifying each use in place stays unambiguous whatever other imports a file has, and it is consistent across files.

The Implements clauses in FacadeDll must match the interface signatures exactly, so its two methods need the same System.IO.FileInfo types. Otherwise the implementation no longer satisfies ICriptoFacade. A test should encrypt and then decrypt a real temporary file through the facade. It should check three things: the encrypted file differs from the original, the decrypted file matches the original, and the PorcentajeRealizado events finish at 100.